Several movement handlers misbehave in everyday cases. A homing enemy with nothing to chase, or one that is blocked, still plays its walk cycle on the spot. Facing or fleeing a target whose last instance has been destroyed does not degrade gracefully. A target-follower that bounces off a reflecting floor does not go on cleanly. A scattered target position can land one pixel past the range the designer asked for. I want these fixed and covered by regression tests so that enemy movement looks and behaves the way the data describes.

The homing handler takes `updateHandlerSpeed`, scales it by `30.0f * deltaTime`, adds the residual, and steps while the speed is at least one. It then calls `animate` with `updateHandlerMovementDirection` whatever happened. If the instance had whole steps to take but ended where it began, because there is no prey or it is blocked, the walk frames keep cycling. I plan to record the start position and whether the instance stepped at all. If it stepped and did not move, I set the direction to `None` before animating. Gating on "stepped" matters: a slow instance that only piles up residual speed on a frame should not be treated as stalled. I also want `animate` to choose the frame row from `roomObjInst.Face` instead of the move direction. Otherwise a `None` direction would pick the wrong row, when what I want is to keep the sprite showing the way it last faced.

Target lookups by name hash check only for null. A name whose instances have all been destroyed probably gives back an empty list, not null. In that case `SetFaceToTarget` would go on to pick a target from nothing, and `Flee` would skip its "no parent, pick a random direction" branch. Both need to treat an empty list like a missing one. Facing should keep its current direction, and fleeing should wander randomly as it already does when the parent is absent.

In `MoveToTarget`, when `handleReflection` succeeds the speed is set to zero, but the loop probably carries on with that zero speed instead of leaving. Breaking out right after the reflection ends that frame's movement cleanly, so the instance resumes at its normal speed on the next frame, heading the other way.

In `SetTargetPosition`, the vertical scatter uses a modulus of `offsetY*2+1+1`. With an offset of 1 that gives remainders 0 to 3, so after subtracting the offset the result runs from -1 to 2, one past the wanted range. The modulus should be `offsetY*2+1`. I am leaving the horizontal path and any question of a negative random value for a separate look.

The tests should pin each behaviour with something observable. For homing, I give a hunter and a stalker the same state, which counts "Animation End" in register 2. The hunter homes in on a real prey; the stalker homes in on a name that does not exist. After 30 frames the hunter should show 2 and the stalker 0. For the missing target, a cat destroys itself early. The mouse then sets its face to 2, which is Right, and faces the cat; it should still face Right, and the cat should be gone. Switching the mouse into a flee state must then move it off 100,100.

For the bounce, a mover heads down at a pixel a frame toward a beacon. It meets a reflecting floor and should end at Y 24−5 with register 7 at 0. For the scatter, I call `SetTargetPosition` with a range of 1 every frame for 60 frames against a beacon at Y 60, and assert that `TargetY` always stays within 59 to 61. That catches the stray 62 with high likelihood, without relying on a fixed seed.